The direction-to-heading table in DirLookup stores bare 0, 1 and 2, and its comment calls them "corner", "y" and "x". That is wrong: they describe the turn a snake square makes from its incoming side to its way out. Code that reads the table should use clear names instead of magic numbers, and the comment should match.

DirToHeading is filled with small integers, and the only explanation is a comment that reads 0 as corner, 1 as y and 2 as x. That does not match how the values are meant to be used, since they encode the turn from a square's incoming side to its exit. Anyone matching on the raw numbers has to guess their meaning. I'll add public const ints on DirLookup for ahead, left turn and right turn, with values 0, 1 and 2, and rewrite the comment to match.

I prefer const ints to an enum. An enum would change the element type of the table and force a change in every reader. Constants keep the int table and its stored numbers exactly as they are. One edge case matters: unset keys read as 0, so any direction pair the table does not list comes back as ahead. The new naming makes that default visible. Callers that compare against literal 0, 1 or 2 probably should switch to the names, and that still needs a look. A test should check the three constant values. It should also check that a straight-through key reads as ahead, that a left turn and a right turn read as the matching constants, and that an unset key reads as ahead.